The field menu's two most-used paths, equipping armour and saving the game, have no test coverage. When the Game scene is built for tests, the main camera carries GameMain but not ScreenCtrl. Some menu code probably relies on it, and an exception thrown during a frame would not fail a test on its own. We want tests that drive the real menus with key presses. Equipping a piece of armour should show up in the character's defence and take it out of the bag, with nothing thrown along the way. Saving should write the chosen slot.

The menu tests already drive the game one frame at a time. OpenFromField opens a menu, Press feeds Rewired actions, and Open reports which MENU_ID is current, so these paths can be walked exactly as a player would walk them. In the save test, six KeyDown presses each take the same trailing number, so that number is probably a frame count rather than a repeat count. The host builds the Game scene's main camera with Camera and GameMain only. The equip path goes through the member list, whose labels probably need a ScreenCtrl bound to the main camera. So the host should also add ScreenCtrl and set its m_mainCamera to that Camera. Otherwise the failure is an exception inside a frame, which the test would not see.

For that reason the equip test swaps UnityEngine.PlayerLoop.exceptionHandler for a list's Add and asserts the list is empty at the end. It restores the old handler in finally, before BackToTitle. The state has to be known going in. I take off whatever is in slots 4 to 7 with EquipPartyCharaItem(0, i, -1, false) and add item 96 to the backpack. Then I record the bag count and the defence from GetCharaArmorTotal. Adding item 96 rather than assuming the new game already has it keeps the test independent of the starting inventory.

The navigation goes like this. Confirm on MAIN should reach CHARA_SELECT_EQU, and confirming again reaches EQUIP. One KeyRight moves to the first armour slot, and confirm opens EQUIP_SELECT. Row 0 of that list takes off what is worn, so one KeyDown reaches the first armour. Because the slots are empty and leather armour is the only armour added, it is probably that row. I don't go through the internals. The test checks what the player would see: GetCharaEquipId(hero, 4) is 96, and defence rises by exactly DataTable.search_armor(96)._physic_defense. It also checks that the bag count drops by one, which catches an equip that copies the item instead of moving it.

Saving touches global state, so I keep a clone of SaveData.m_SaveData plus m_CurrentSaveLoadSlot and m_saveCount, and put them back after BackToTitle. The clone is shallow. Whether that is enough, and whether a slot file written to disk needs cleanup too, still needs a look. Setting _party_money to 4321 gives a value that a stale slot is unlikely to hold by chance.

After six KeyDown presses and a confirm, the menu should be SAVE_SELECT. One KeyDown picks the second slot and confirm gives SAVE_CHECK, whose cursor starts on no, so KeyUp selects yes. The final confirm gets a longer hold, 120, so the save can finish before I expect MAIN again. The test pins down two things. The slot summary at index 2 holds the new money, and m_CurrentSaveLoadSlot is 2.